The camera waypoint array on CameraSettings has the unreadable name f97, even though its own comment says it holds the waypoints VelocityFollow steps through. Anyone wiring up a car's camera path or writing tests has to guess what the field means. It should have a descriptive name.

VelocityFollow reads cameraSettings.f97 in two places in its waypoint stepping. It checks waypointIndex against the array length to decide when to reset the index, leave waypoint mode and restore the saved local pose. Otherwise it assigns the indexed entry to CurrentWaypoint and advances. The behaviour is fine; only the name is opaque. Renaming the public field to Waypoints matches the comment already on it. I prefer that to adding a wrapper property, because a wrapper would leave the cryptic name in place, and this is a plain serialized array with no extra logic.

Since it is a public field, every assignment has to follow. The driving test assigns a two-element array, and Program assigns an empty one. I still need to search the rest of the project for other uses. Any serialized scene or prefab data keyed on the old name probably also needs a look. The logic itself stays identical. The existing test should still pin down that with n waypoints, a cycle takes n + 1 calls, and that an empty array restores the pose at once.